The touch-look and left joystick code in MoveR is hard to follow because several private fields and locals have unclear names. yBtn is really the top edge of the joystick zone. xSS and xS hold the base and the current drag-to-turn scale. intervalReturnValue is just the time since the last drag. Anyone tuning sensitivity or the joystick area has to work out what each one means first. The names, and the comments that mention them, should say what each value is, and movement, turning and the joystick zone must behave exactly as they do now.

In its setup code the class scales xLeftJoyStick by AdjustGui.xScale. It stores 800f/Screen.width into both xSS and xS. It also scales yBtn by Screen.height/480f, so the default of 300 grows with screen height. In Update, both the mouse path and the touch path ignore input whose x is past GamePlayR.move.xLeftJoyStick or whose y is above yBtn. The mouse path also ignores it while CameraSliderClick.bClickCameraSlider is set. So yBtn is the vertical bound of the left joystick zone, the partner of xLeftJoyStick. It is not a button at all.

In the drag handler, xS is recomputed on every drag as xSS times Camera.mainCamera.fov times 0.0167 times GameR.sensitivityValue. Vertical drag then lowers camXAngle by ydelta times xS, and horizontal drag sets rotateSpeed to xdelta times xS. xSS is the screen-width base and xS is the effective degrees-per-pixel factor. The local intervalReturnValue is ElapsedTime minus preDragTime, the gap between drags. The cause of the confusion is only naming. The arithmetic is fine.

I'll rename yBtn to yLeftJoyStick so it clearly pairs with xLeftJoyStick. xSS becomes baseTurnScale, xS becomes turnScale, and intervalReturnValue becomes dragInterval. I'm keeping each name close to its role and leaving the structure alone. One option the code suggests is to drop the stored turnScale and compute it inline in the drag handler, since the setup value is overwritten before it is read there. Another is to fold the 0.0167 into a named constant. Both would widen a pure rename into a behavior review, so I'm leaving them out. The goal is identical behavior with readable names. The same kind of sweep is going through other classes too, such as the blink timers in PlayUI and the spawn point in GameManagerR, so I'm keeping this one just as narrow.

Edge cases are mostly about not changing meaning by accident. The initial double assignment must stay double, setting both baseTurnScale and turnScale to 800f/Screen.width. The bounds check must keep its exact comparisons: x greater than the limit or y greater than the limit to reject on the mouse path, and less-than-or-equal to accept on the touch path. The touch path also still needs !CameraSliderClick.bClickCameraSlider. The new yLeftJoyStick must not shadow or clash with anything else. xLeftJoyStick is read through GamePlayR.move, so its naming should line up with that field and not collide with it.

The fields are private, so their uses should all sit within this class, though I'll still search the project for any reflection or serialized references to be sure. The comments that name xS need updating to say turnScale. Those are the one about 800-pixel reference width and the one about fov/60 giving about one degree per pixel. Otherwise the comments would point at names that no longer exist. I'll also check where dragInterval is read further down the handler so that every use gets the new name.

A test should pin down that nothing observable moves. For a fixed screen size, fov and sensitivity, a given drag delta should produce the same camXAngle change and the same rotateSpeed as before. A touch or click just inside and just outside the scaled joystick height should be accepted and rejected as before. A compile check with no leftover references to the old names covers the rest.